On the game-over screen, a touch acts on every frame a finger stays on a button, while a mouse click acts only once. A single tap can therefore fire a button several times. A tap should act exactly once, like a click, when the touch begins.

In gameOverScript.Update the touch branch runs first whenever Input.touchCount is above zero. It casts a ray from the first touch's position and, on any hit, matches the button by GameObject name. It does this on every frame the finger is held. The mouse branch acts only on the frame the button is pressed, so the two inputs disagree. On a device, a tap that lasts a few frames can probably trigger the game-over button's action more than once, which may stack up scene loads or other actions.

I'll gate the touch branch on Input.GetTouch(0).phase being TouchPhase.Began before raycasting, so it acts on the same single frame a click would. The branch order stays as it is, so the mouse branch is still skipped while a finger is down and one tap is not handled twice. Filtering at the start of the touch is the closest match to the mouse behaviour. Waiting for the touch to end would behave differently from a click. Only the first touch is read, so a second finger landing while the first is held does nothing, the same as now. The same fix belongs in MenuScript and ExitMenuScript, which share this pattern. The comment above the branch needs rewording to match. A test should hold a touch over the button for several frames and check that the action fires exactly once.